The layout-saving code calls the saved layout list through cryptic names such as `AppHost.abk().gb(...)`. Nobody reading the name-entry dialog's duplicate check or the main window can tell what these calls do. They should read plainly, with no change in behavior.

In the name dialog, the OK path trims the text and stores it with `SetValue`. It then asks `AppHost.abk().gb(GetValue())` whether that name is already taken. If it is, the dialog shows an error and returns without setting `DialogResult`, so the dialog stays open. The logic is sound. The problem is that `abk` and `gb` say nothing about what they are. Across the project the same accessor also feeds `Items()` and `Save()`, which makes it clear that it returns the saved layout list and that `gb` is a name-membership test. So I am renaming them to `GetLayoutList` and `Contains`.

I'm doing a rename rather than adding a wrapper beside the old names, because callers would otherwise see two spellings for the same thing. That means every caller has to move at once: this dialog, `MainWindow` (save, recall, the hotkey auto-naming loop, refresh, rule editing), and the tests. The related unclear members get renamed too: `adl`, `adt`, `yq`, `ud` and `agc`. The existing tests should still pin down the behavior. A duplicate name keeps the dialog open and shows the error. Auto-naming skips taken "Layout N" names.